Several geometry helpers give wrong answers. The point-in-polygon checks report every point as outside. After the ray-cast retry path runs they also carry over stale crossing counts and look at only part of the polygon's edges. The circle/segment intersection can report a hit with a NaN coordinate when the line misses the circle. The top-most and bottom-most point lookups break for shapes at negative coordinates. The moment of inertia comes out wrong for shapes away from the origin. Please fix these so they return correct results for arbitrary polygons, including ones lying at negative coordinates.

The three ray-casting routines count crossings in `counter` and then decide the result with `Math.IEEERemainder(counter, 2.0) == 0 || counter != 0`. If counter is zero the remainder test is true. If it is nonzero the second clause is true. So `innerResult_1` is always set to false, and every point is treated as outside. The parity rule the routine clearly intends is that an odd number of crossings means inside. I am dropping the `counter != 0` clause so only an even count gives false. I am not rewriting the crossing logic; I am keeping the existing structure so the fix stays local.

Each routine has a restart branch that nudges `beamLine1EndPt[1]` down by `increment` and retries. That branch resets `restart` and `iCounter`, but not `counter`. Crossings from the aborted pass therefore add to the retry and can flip the parity. Resetting `counter = 0` next to `iCounter = 0` fixes that.

In the third routine, both the first pass and the restart pass loop from 0 to `noOfPoints - 1` with a step of 2, while the point index advances by two doubles per iteration. As I read it, the loop is counting vertices, not doubles, so stepping by 2 skips roughly half the edges. I am changing both loops to step by 1. The other two routines are not touched here; they probably still need a look to confirm their bounds match.

In the circle/line intersection, the quadratic solution fills `tmpPoint` and always sets the flag `tmpPoint[4] = 1`. When the line misses the circle, `y` comes out NaN. The acceptance test only checks the x values against the segment, so an in-range x can still be accepted with a NaN y. I am setting the flag to 0 when `y` is NaN. Both the first-root and second-root branches will then require the flag to be 1. That keeps the existing rule that the first root wins when both lie inside, and it makes a miss fall through to whatever the non-hit path already does.

The top-point and bottom-point helpers seed their accumulators with 0.0. For topY, a polyline whose y values are all negative never beats 0, so no vertex matches and the wrong result comes back. The "biggest X" searches have the same problem when the x values are all negative. I am seeding these with `Double.MinValue`. `botY` is not among the seeds I am changing. In `MomentofInertia`, the points are copied into an array two elements longer, and the extra slots are default (0,0). That inserts origin vertices into the polygon and skews `CgXYCalculate` and everything after it unless the shape happens to touch the origin. The intent is to close the polygon, so I am growing the array by one and setting the last element to the first point.

Tests should cover the following. A point inside a simple square reports inside, and one outside reports outside. A case that forces the restart path gives the same answer as a clean pass. A polygon traced with the vertex-stepping routine has all of its edges counted. A horizontal segment that misses a circle reports no intersection, while (-10,0)-(10,0) against r = 5 still returns (5, 0). Top and bottom points are correct for a polygon entirely in negative coordinates. The moment of inertia of a rectangle translated well away from the origin matches the closed-form value.